On the 出局等级配置 page (用户参数, tab 3), I double-click 时段A (Sevice_span_day) and type 08001730 then Enter, expecting 08:00-17:30. The digits don't land from the start of the span because the narrow editor has scrolled to its end. I want typed digits to fill the span from its start so the time is entered correctly.

Today the masked text box emulates user32's caret as a Point. It records that point when the text is set, on mouse-up, or via SetCaretPos. It also resolves points to characters through base.GetCharIndexFromPosition. When the narrow editor scrolls to show the end of the span, two things go wrong. The stored pixel point no longer sits over the same character. And Mono's lookup returns the first character in view, not the one actually at that point. So after the double-click the digits probably go in at the wrong position. I'll keep the caret as a character index (0 on text change, SelectionStart on mouse-up) and derive the point from GetPositionFromCharIndex when it's asked for. I'll also replace the base lookup with a scan over character positions, so scrolled-out characters are found. GetCharIndexFromPosition must still clamp to TextLength - 1. Both copies of this control need the same edit.

The test should open 用户参数 page 3 and double-click row 0's Sevice_span_day. It then types 08001730 and a carriage return into UGrid's hidden txtTime and asserts the cell reads 08:00-17:30.